The camera status event sent to remote clients reports the active camera ID in the "auto_camera" and "real_camera" fields, not the automatic and real camera selections. Remote controllers therefore cannot tell which camera automatic mode would pick or which is physically live. Each field should carry its own value.

Where the status event is built, the code copies `_currentCamera.ActiveCameraId` into three keys: "active_camera", "auto_camera" and "real_camera". The other keys in the same block, such as "mode", "remote_mode", "active_scene_id" and "auto_camera_preset_ctrl", each read their own property. So the two duplicates look like a copy-paste slip, not a deliberate alias. Whenever the automatic choice or the real camera differs from the active one, a client reading "auto_camera" or "real_camera" gets the wrong ID. I plan to read `AutoCameraId` and `RealCameraId` from `_currentCamera`. I still need to confirm that both properties exist and hold the expected values.

The key names stay the same, so client parsing is unaffected. Only the values change. A client that leaned on the current behavior, treating "auto_camera" as the active camera, would break and is worth checking. A test should set the three IDs to distinct values and assert that each key carries its own ID.